Two problems on the video browsing screens. The detail view shows the selected video's thumbnail without keeping that video's own proportions. Pressing back while a single video is open closes it and then immediately asks whether to close the application. Back should only close the detail view.

When a video is selected, the detail panel copies title, description and picture into the selection widgets. Nothing tells the layout what shape the picture is, so the thumbnail keeps whatever proportions the previous one left. I'll pass the selected video's aspectRatio to selPictureFitter, the fitter on the picture, next to the sprite assignment. I still need to check that aspectRatio is available in that method and is a sensible value, with no zero or missing ratio coming from the XML.

The back handler has two independent ifs. CloseSingleVideo probably re-enables the videos list. If so, the second check sees videos as active in the same frame and opens the exit dialog. Reordering the checks would work, but making the second branch an else-if states the rule directly: one back press takes exactly one step. A test should press back from the detail view and confirm that no dialog appears. A second press from the list should then show it.